The power-cut save/load test only saves while both emergency lanterns are lying loose, so it never checks a lantern that a player is holding at save time. A held lantern might not come back right after a reload, or the crew might be sent replacements they already have. We want a save taken mid-outage with a lantern in a guest's hands to reload with exactly two lanterns in the world and no new delivery queued.

Right now the test joins a guest but throws away the result, opens the two delivery boxes, and asserts that two lantern Flashlights exist by filtering ItemRestSync.ServerItems on the lantern asset id. It then runs 45 seconds, saves, and after loading checks only that the director is running, the restore timer is roughly where it was, and that EmergencyLanterns.Issued is set. Nothing covers a lantern that sits in someone's hands at save time. That is the case most likely to break, because a held item is tracked differently from a loose one. A reload could drop it, duplicate it, or lead the lantern logic to think the crew is short and queue another shipment.

I keep the guest's Player from Join. Before saving I have the guest pick up the first lantern with PickUp, which now goes through the holder's ordinary interact press, so the pickup follows the real path and doesn't call the command directly. I pull the lantern count into a local Lanterns() function so the check before the save and the one after the load use the same query. After loading, the test pins two things: Lanterns() is still 2, and ShopDelivery.Queue is empty. The second catches a reload that restores Issued but still orders replacements. I still need to confirm that ServerItems includes items held in hand. If it does not, the count would read low even when the save is correct.